In the Apply Cell Properties dialog, setting a contaminant's bed initial condition "per unit volume" (mg/m3) does not produce the values typed. With a bed of 0.2/0.3/0.5 m, typing 7 for the model's existing contaminant and 9 for one just made with Add New should leave toxb.inp holding 7,7,7 and 9,9,9 after saving. Instead the unit conversion does not act on the values being edited, and a contaminant added in the same session is not covered at all. The bed IC written for the model must match what the user entered, in the units chosen.

When the dialog is used for the bed IC (m_type 5), it sets BedInputUnits on the toxic module's ControlData from the checked radio, then calls ConvertSLayTox with the cell list (null for all cells), the class id (-1 for all) and the layer id. ConvertSLayTox always works on Classes[itx].InitialConditionsBed.Data.Values. For all classes its upper bound is pl.ChemFate.ClassCount. In unit 0 it multiplies each value by ThicknessIC. In unit 1 it multiplies by the summed sediment mass over 1000. Cells without bed get zeros. But the numbers the user just typed live in the dialog's own array, m_Z, not in the classes. So the conversion lands on the class's stored data, not on the new entries. A class created with Add New is probably not yet among the model's classes, so it falls outside ClassCount and is skipped entirely.

Rather than copying m_Z into the classes before converting, or duplicating the conversion inside the dialog, I want ConvertSLayTox to accept an optional [class][cell][layer] array to convert. Every place that currently indexes Classes[itx].InitialConditionsBed.Data.Values should use data?[itx] when the array is given and fall back to the class data when it is null. That covers the ThicknessIC multiply, the sediment-mass multiply and the zeroing branch, in both the all-cells and the cell-list loops. When itox is negative, tranEnd becomes data.Length if data is given, so the Add New class is included. The dialog then passes m_Z. Other callers keep passing nothing and behave as before. Unit 2 (per area) still does nothing.

A few cases need a check. A single class with itox of zero or more must index data at that class. The zeroing branch must clear the dialog's array, not the stored one. m_Z has to hold one entry per class, including the added one. That probably holds, but I need to confirm how the dialog builds it. I'll also update the comment in the dialog that describes the call's arguments.

The test sets KB to 3 through the sediment form, enables toxics and gives every cell thicknesses of 0.2/0.3/0.5. It adds one contaminant with Add New and unticks constant bed on both. In the interpolation dialog it uses one class, mesh, constant, all layers, replace and unit volume, and enters 7 for class 0 and 9 for class 1. After save it reads toxb.inp. Skipping comment lines, it takes the line after each "!" line, drops the first three columns, and expects 7,7,7 and 9,9,9.